The jXchange customer request type in the JxCustomer namespace exposes its members as plain auto-properties: MsgRqHdr, ErrOvrRdInfoArray, CustId, IntnetFinInstIdInfo, Custom, Ver_1 and Any. When any of them is assigned, nothing is notified. Code that listens for property-changed events on these request objects (UI binding, change tracking) never hears about updates to this type, unlike the other proxy types. These properties should raise a change notification with the property's name whenever they are set. Their XML serialization behaviour must stay exactly as it is.

Right now each of these seven properties is an automatic get/set with XML serialization attributes on top. The attributes carry the element order 0 through 6, the nullability flags on ErrOvrRdInfoArray and Custom, the array item name "ErrOvrRd", and the any-element namespace. An auto-property has no place to hook a notification, so setting MsgRqHdr or CustId is silent. The class probably already implements INotifyPropertyChanged and has a RaisePropertyChanged helper, like the other generated proxy types, and it is worth confirming that. If it does, this type is the odd one out and listeners bound to it get nothing.

The fix is to give each property an explicit backing field. The getter returns the field. The setter stores the value and then calls RaisePropertyChanged with the property's name as a string literal. That matches the usual shape of these proxy classes, so I keep it rather than using nameof or a comparing setter that skips unchanged values. Every assignment, including assigning the same value, will raise the event, which is how the other types behave. The attributes stay on the properties untouched, so serialization order, names and nullability do not change.

Other things need a look. The fields msgRqHdrField, errOvrRdInfoArrayField, custIdField, intnetFinInstIdInfoField, customField, ver_1Field and anyField must exist on the class. RaisePropertyChanged must be reachable, and the class must actually raise PropertyChanged. If any of these are missing, the class won't compile. Replacing a whole array raises the event, but changing one element of ErrOvrRdInfoArray or Any does not. A test should set each property and check that PropertyChanged fires once with the exact name. It should also round-trip an instance through XmlSerializer and confirm the XML is unchanged.